When a session ends, the login window starts an idle timer that powers the seat off if nobody uses it. A session that is paused and waiting for the customer to come back still gets shut down. That kills a customer's held session. While a paused session is live, the seat should stay on.

The login window arms a DispatcherTimer for the configured number of minutes. When it ticks, the timer stops itself and bails out only if _isGone or _isBusy is set. Otherwise it logs that no one used the seat and calls SeatPower.runAsync(this, false). Neither flag covers a session that is paused rather than ended, so a customer who stepped away loses the seat to the shutdown.

The least invasive fix is to also return early when Store.getLiveSession() is non-null. I check this at tick time rather than when the timer is armed, because the session can be paused or resumed in between. I should confirm that getLiveSession returns null once a session has truly ended, or the seat would never power off. A test should show that a paused live session blocks the shutdown, and that the shutdown still fires once no session remains. While here, I'll translate the comment beside fillLanguages into Korean.